The session state machines report which protocol a Windows session uses through `SessionParametersSetProtocol`. Today the code names the same protocol values in several different ways, such as `Protocol.CONSOLE`, `Protocol.ProtocolConsole`, `Ica.Protocol.Protocol_Console` and `Protocol.Protocol_ICA`. Session states are spelled just as unevenly. The result is confusing to read and hard to build against one definition.

I want one protocol type with plain, consistently named members that every state machine uses. Session state values should read the same way. Status enums that are buried inside the base class should be usable on their own.

The base session class and its state machines all publish a protocol and a session state into the per-session parameters, but they do not agree on how those values are spelled. This file uses `Protocol.ProtocolCDM` and `Protocol.ProtocolConsole`. Its siblings use `Protocol.CONSOLE`, `Protocol.ICA`, `Protocol_Remote` and `Protocol_Disconnected`. Session states are mixed too, as `State_Ready`, `Session_Active` and `State_Disconnected`. I want one `Protocol` enum in `Obrotro.Ica` with members None, Console, Ica, Remote, ConsoleIca, Disconnected, Cdm and Unknown, with None pinned to 0. Every call site then changes to `Protocol.Cdm`, `Protocol.Console` and so on, and `Session_State` drops its prefixes in the same pass.

Two smaller cleanups belong in the same file. `RemoteSessionValidateConnectionStatus` and `ClientCredentialsLogonUserStatus` are nested inside the class, so outside code has to qualify them through it. I take them out of the class. The protected fields `_lastRemoteSessionValidateConnectionStatus` and `_lastClientCredentialsLogonUserStatus` still name them unqualified, so they need to land in this namespace or one that is imported. I still need to check where they go and that their member order is kept. `ZeroGuid` is `default(Guid)` and is the same for every instance, so it becomes `static readonly` rather than a per-instance field.

The main risk is numeric meaning. If anything reads protocol or state values as integers, the new member order decides what is published, so I need to check those consumers. A test should drive the CDM and console logon paths and the disconnect and reconnect transitions, and assert the protocol and state each one sets. It should also pin `Protocol.None` to 0.